Running "Open in Inventor" from Factory should leave Inventor with the layout's assembly (for example Hall.iam next to Hall.LayoutData) open as the active document. Today the behaviour is only checked up to the hand-off of the LayoutData file to the Factory add-in, so nothing confirms that the user actually ends up looking at the assembly in Inventor.

The current test for ID_Factory_OpenInInventor registers a small local stub under the Factory add-in's client id. The stub only records the path passed to OpenLayout. The test then polls up to 100 times with 50 ms sleeps and asserts the recorded path is Hall.LayoutData. That proves a call was made, not that Inventor opened anything. It also pins the test to one method name and argument shape that the real add-in may not share. I want to assert the outcome the user sees instead: Inventor's ActiveDocument becomes the layout assembly, Hall.iam in the test folder.

To do that, the add-in automation registered with the Inventor application has to be bound to it, so that opening a layout opens the document in that same instance. I plan to use a shared fake constructed with the inventor object and drop the local stub class. The interop test that registers a bare object must then build the same fake, which probably means other test doubles change too. The polling loop stays, now waiting on ActiveDocument being non-null. If the wait runs out, reading FullFileName fails with an exception rather than a clean assertion, which is acceptable. Quit stays in the finally block.